The math helpers in Utils can only be called as static functions, so code that uses them on a path, vector, decibel value or vector comparison reads awkwardly. They should also be callable directly on the value. Integers also need an easy way to round up to a multiple of a step, without the caller converting to double or risking integer division.

The helper class already has a Ceiling that rounds a double up to a multiple of range. It also has Length (sums segment lengths by zipping the path with itself shifted by one), GridLength (truncated Chebyshev length of a Vector2), DecibelToLinear and CompareLexicographically. All are plain statics. I make Length, GridLength, DecibelToLinear and CompareLexicographically extension methods by marking the first parameter with this. The class probably is already static and non-nested, which extension methods need; I still need to check. Existing calls in the Utils.Method(x) form keep compiling, so no call site has to change. Callers outside the Utils namespace need a using to see the extension form.

For integers I add a Ceiling overload on int that casts value to double and calls the existing one. The cast matters for two reasons. Without it the call would pick the int overload again and recurse forever. And int-by-int division would truncate before Math.Ceiling runs. Length still enumerates the path twice, so lazy single-pass sequences remain a caveat. Tests should check that the int Ceiling leaves exact multiples alone, rounds values in between up to the next multiple, and gives the same result as the double version. They should also check that the extension calls return the same values as the static calls.